The support tab in the account window lacks an end-to-end test for its full pedido flow. That flow goes like this. A player opens a new pedido of type Problema, types a title and message and sends it. Before the pedido goes out, the player is shown a matching quick answer from the FAQ. The player declines it and sends anyway. The team then replies, and the pedido shows as answered. The player reads the reply, answers back, and closes the pedido. The test must also confirm on the server side that the pedido ends closed with three messages, so that breaking any of these steps gets caught.

This test class already drives the game through Rodar with short commands such as clicar, tocar, digitar, esperar and quadros. It checks on-screen text with Escrito. For support, the steps are: open the account window through AccountButton and BelreRenBr_ContaBelrerenBr, then move to the third tab, BelreRenBr_AbaDaConta_2. I don't know of any test that walks a pedido through its whole life. That means the suggested FAQ answer, the team reply showing up, and closing the pedido could each break without any test failing. I want one test that follows the pedido from start to finish.

Each step in the script needs a clear check. After "Enviar pedido", the window has to show "RESPOSTA RÁPIDA" and the question "Como ligo a minha conta no jogo?". I chose a title and message that talk about linking an account that disappeared, so the suggestion is the one about linking the account. Pressing "Não, enviar" has to lead to "Pedido enviado!". To simulate the team, I use an equipe-br command with the reply text. Then "Voltar" should show the list with the pedido marked "RESPONDIDO". Opening the pedido, typing into BelreRenBr_CaixaDaResposta and pressing "Enviar" should put both the team reply and the player's answer on screen. The "quadros 2" steps after picking the type and after typing probably let the layout settle before the next tap. I still need to check that this is enough.

The on-screen state alone doesn't prove the server recorded the close. So after "Fechar pedido" and "Confirmar?", I query the moderation endpoint for suporte. I send the bearer key from SalaApi.ChaveDeAgora. Then I read the first entry in "pedidos" and check two things: estado is "fechado", and mensagens is 3. Those three are the opening message, the team reply and the player's reply. Reading the first entry assumes this test creates the only pedido, or at least the first one. I should check that the ServidorNa443 fixture doesn't carry pedidos over from other tests.

Whatever happens inside the flow, the finally block calls SalaApi.TrocarChave(null), the same cleanup other tests probably use. That keeps a changed key from leaking into other tests. No production code changes here. If any selector or label turns out not to exist, that is a real gap, and the test should expose it.